When the Fast Fortune challenge runs out of time, the manager now just shows a plain out-of-time GameObject. The loss should instead open a proper window, one that the add-time offer can also come back to. That way closing an unpaid add-time offer returns the player to the loss screen, and a paid offer lets the round continue.

Today FastFortuneChallengeManager keeps a serialized outOfTimePopup field, and ShowOutOfTime activates it through the same private Show helper that the explain and success popups use. That popup is a loose GameObject. It is not part of the connectionless window system, so the add-time purchase flow has no window to return to: Close on the credit-pack offer can't bring the player back to the loss. My fix is to have ShowOutOfTime call ConnectionlessPopupManager.EnableWindow<FastFortuneOutOfTimePrompt>() and to drop the field. Keeping the field and wiring the return by hand would leave two paths to keep in sync.

The prompt class itself still has to be written elsewhere. It needs to show the missed reward, pay nothing, and offer Add Time. The explain and success popups keep going through Show. I also need to check that nothing else references outOfTimePopup, including the scene or prefab. A test should pin three things. The loss waits for an in-flight spin, and that spin's win still counts. The out-of-time window pays nothing. An unpaid Add Time closes back to the loss, while a paid one continues the round with 60 seconds more.